Several debug-menu entries in the PlayZone test panel fire on their own as soon as they are selected, and keep firing while they stay selected. Choosing the leader-clone entry keeps spawning clones, and the reconnect entry keeps logging in again. Each of these entries should wait for an explicit button press and act once per press. A few smaller faults should be fixed with them. The combat-power test never takes one of its branches. The plot dialogue is created with a zero rotation. The item-search printout keeps a trailing comma. Adding roles from the config throws when no NPC ID is left to spawn.

As I read it, the panel calls the selected ActionDict delegate on every GUI pass. Entries like "刷掉落物品", "刷任务物品", "伤害数字", "同屏-克隆主角", "根据配表添加其他角色", "断线重连", "一键回收包裹物品" and the two skill-sending entries run their side effect directly in the delegate body. Most of the other entries already guard their work behind a GUILayout.Button, so these ones are the odd ones out. Their side effects are not idempotent. Each pass requests a new leader clone through GResMgr.Instance.getRes, calls ReConnectServer again, re-sends skill commands and adds another damage number.

I will wrap each of these bodies in a GUILayout.Button with an English label, matching how the rest of the menu works. The alternative would be a "has run" flag per entry. That still fires without user intent the moment the entry is chosen, and it needs resetting. A button fits the immediate-mode GUI and gives one action per click. The labels become the names the tests click, so "Clone the leader", "Broken line reconnection" and the others have to be exact. The comments explaining each entry's behaviour stay as they are, except the split comment in the config-spawn entry. The clone callback, the seeded System.Random and the break that limits dressing to the first role also stay as they are.

The config-spawn entry has a second problem. _CalNPCIDS ends with a trailing space, so splitting on ' ' always leaves an empty last element. The break usually hides that. When nothing is configured from the typed ID onward, the string has no real ID, the first element is empty and int.Parse throws inside the callback. Splitting with StringSplitOptions.RemoveEmptyEntries makes the loop simply not run in that case. I still need to check that the file imports System for StringSplitOptions. Elsewhere, in the combat-power test, (a + b) % 2 can only be 0 or 1, so comparing it to 5 makes the ZhanLiChangeTo(a, b) call dead code. Comparing to 0 splits the calls roughly in half. The dialogue prefab is instantiated with new Quaternion(0,0,0,0), which is not a valid rotation, and Quaternion.identity is clearly what was meant. The item-name search prints ziduanprint through TrimEnd with an empty char array. That trims whitespace, not the trailing comma the builder probably leaves, so I will trim ','.

Other changes go with this in the same class: the F1, F2 and F10 hotkeys move to GetKeyDown, and the early return when PanelIndex is 0 ends its GUI area and restores the font size. The goods-ID category check also tolerates non-numeric or unknown IDs. These share the theme of the panel acting once per intent and not throwing on bad input.

The tests then have to change. Any test that selected one of these entries and relied on the side effect happening by itself now has to click the new button. The drop and task-item test clicks both buttons in place of running a frame. The damage-number menu test clicks "Damage number". The skill and reconnect tests click their buttons.

What the tests should pin down is the once-per-press behaviour, not just that something happened. After clicking "Clone the leader" and running a few frames, exactly one digit-named clone should exist. After the reconnect click, running twenty more frames should still show exactly two "login tester" lines. For the config spawn, typing ID 202 should add one sprite, for NPC 205. A second click with NPC ID 300 should log no exception and leave the dictionary at a single entry. The search output expectation changes to "1000,1003    2    ", with no trailing comma.